The input checks and the example-closing logic have three problems. When the units change while a shipped example is loaded, the program should close the example's forms. Under Mono it crashes instead, because a form can be closed from inside its own Load. The "missing value" checks catch only fields reading "0", so fields left empty get through. The check for a missing Cold Side user correlation reads the wrong combo box. The wizard should close examples cleanly on Mono, flag both zero and empty fields, and check the cold-side user correlation properly.

The close-all loop walks Application.OpenForms and calls Close on every form whose name is neither "FormMain" nor "SoftwareMainForm". The demo rule runs these loops from inside a form's Load. So the form being loaded can get Close called on itself before its Load handler has finished. On .NET that seems to pass. Under Mono the program dies once that Load returns, probably because the Load code path goes on touching a form that has already been torn down. The fix is to keep the close but move it out of the event that is currently running.

I want a small shared helper in this module that posts the close to the form's own message queue with BeginInvoke. The posted call runs after the current event handler, including Load, has unwound. Two other approaches come to mind. One is a flag that each Load checks after it returns; that would touch every form that calls the close-all. The other is a Timer; that adds a component and an arbitrary delay for no gain. BeginInvoke needs a window handle. A form that is inside Load or already open has one, which covers the forms this loop reaches. By the time the posted call runs, the form may already have been closed and disposed some other way, so the callback checks IsDisposed before calling Close. The loop then calls the helper in place of Close. A side benefit is probably that OpenForms no longer shrinks during the walk itself.

The second problem is in CheckForErrors. Each line reads like "CPH = "0" Or Nothing". VB parses that as a comparison OR'd with Nothing, and Nothing becomes False, so only the "0" test counts. The comment even says the checks flag a field whose text is "0". The intent is clearly to catch empty fields as well. I'll write out the second comparison against the same variable on every such line. That covers the hot and cold property checks, the Prandtl and fouling checks, the maximum pressure drops, Lv, Lh, ThP, Kp, NoPass, ttinlet, Ude and Uce, and I'll update the comment to say "0" or empty. These values are probably strings read from text boxes. With VB string comparison, comparing to Nothing is true for an empty string, which is the case I want.

Several lines test for "" first, such as Thappa, Gaskettype, ConnectionType and Frame. Those already catch empty text through that first comparison, so they need nothing here. The mass flow lines work differently. MFH and MFC are Doubles, and a failed conversion leaves them at 0, so their existing "0" check already reports them.

The third fix is in the Corr2RadioButton branch. The hot side check reads UserCorrHComboBox, but the cold side check reads ColdCorrComboBox. That is the wrong control, so the "Please select Cold Side user correlation" warning depends on an unrelated box. It should read UserCorrCComboBox, matching the hot side.

For tests, the important one is switching to US units with an example loaded and pressing Start, with the dialog answered Yes. That run should show the "Units of measurement has been changed" message, end with FormMain's fields cleared, and not crash under Mono. CheckForErrors needs cases too. An empty property field and a "0" field should each add their warning and set ErrorsPresent. With user correlations selected, an empty cold-side user combo box should produce the cold-side warning while the hot side is filled, and produce nothing once it is set.